Several test classes drive the game through the same few steps: start a new game in a slot, seat a player at a chair, and answer the newest alert's button. Each class keeps its own private copy of these steps, and the copies have drifted apart. They wait different amounts of time after seating, and they find "the newest alert" in three different ways. Tests should share one definition of each step on the scripted game object, so that new tests read the same everywhere, and so that a fix to how alerts are found or how long seating takes applies to every test at once.

Today StartTests has three private static helpers. Answer takes the screen text, picks the last line that contains "[Alert-" and "/Button-" plus the button name, strips the brackets, and clicks it. NewGame clicks Panel-Menu/Button-NewGame, then the slot button, then waits 1. Seat clicks the chair and Panel-NewPlayer/Button-Add, answers Yes, then waits 5 so the player's chat line has time to show. Every test calls them with the Play passed in first, as in Seat(play, 0). SaveAndExit is only used here, so it can stay.

The trouble is that the same steps exist elsewhere with small differences. PlatformTests has LastAlert, which takes the last "Alert-n" found at the start of a line on the screen. It seats players with a wait of 2 and has its own Master loop that presses M until the button shows. QuestTests seats with a wait of 3. Its Answer orders the live AlertWindow objects by the number in their name. Its Quest helper presses M only once, when Panel-Master is missing. Alerts are named Alert-n with n counting on across games, so every copy has to solve the same "which alert is newest" question, and each solves it differently.

I'll move NewGame, Seat and Answer onto Play as instance methods, together with Master. Then a test says play.Seat(0) or play.Answer("Yes"), which reads like the command script the Play already runs. A separate static helper class would work too. But every one of these calls needs the Play and only calls its Do and Screen, so the methods belong on it. NewGame gets slot 0 as its default, because that is what most callers want. Answer on Play matches "[Alert-n/Button-X]" with a regex over the screen and clicks the last match. That keeps the StartTests behaviour of taking the last alert on screen that offers that button. It is narrower than "the newest alert" in QuestTests' sense. Probably the screen lists alerts in creation order, so the results agree, but that is worth checking where two alerts are open at once. If no alert has the button, Last() throws, and the test fails at the spot that went wrong, which is what I want.

Seat keeps the wait of 5. The tests that used 2 or 3 will now wait longer. That should only make them slower, not different, but I'll still need to run them. QuestTests' Quest will switch to the shared Master loop. The loop presses M up to 20 times until the button is listed. That is more patient than the single press it replaces, and it handles a panel that is open but showing a different menu.

In StartTests the change is mechanical: drop the three helpers and rewrite every call. That includes the bare Answer calls after a manual Add, the "No" answer on an occupied slot, GetGold, and Ok on a locked chair. PlatformTests loses LastAlert and its Regex import. Its NewGameWithTwoPlayers becomes NewGame plus two Seats, and its language and GetGold flows use Answer. QuestTests' NewGame and its Run-away helper use the shared calls as well. While I'm editing Play, a few small shared conveniences fit alongside: a ready-made party, the open alert's name, and a stash count. Other tests are probably about to need them.

No new behaviour is being tested here. The existing StartTests, PlatformTests and QuestTests are the check, and they must pass unchanged in their assertions. The cases that matter most are the ones where alert choice is delicate. One is a new game over an occupied slot, answered No and then Yes. Another is the GetGold alert that opens after a refused seat. A third is the language-change confirmation, where the screen holds more than one alert and the newest one must be the one clicked.